In the material list form handlers, cancelling an add, update or delete in the Before event leaves the COM reference to TemporaryForm unreleased. The After handlers are expected to release it, but when the Before event is cancelled the After event may never be raised. The form reference then leaks. This happens when an exception is thrown or when CanDelete refuses a delete. Every cancelled Before path should release the form itself. Successful paths should keep leaving the release to the After handler. The same behaviour is needed in all the material list handler variants.

At present the add and update Before handlers wrap their work in a try. On an exception the catch calls TemporaryForm.Freeze(false) and SetBubbleEvent(false, ex.Message) and nothing more. The delete Before handler sets TemporaryForm, creates TemporaryUdo and freezes the form. It cancels through SetBubbleEvent when TemporaryUdo.CanDelete() is false or when an exception is thrown, and always unfreezes in finally. The existing comment says OnFormDataDeleteAfter releases the form only if the platform still raises the After event. So the cause is plain: a cancelled Before leaves nobody to release TemporaryForm.

For add and update, the catch block is the only cancel path, so the release belongs there, after the bubble event is cancelled. Delete has two cancel paths and a finally that always runs. I'll set a local cancelled flag in both the CanDelete branch and the catch. Then finally releases only when that flag is set, and only after Freeze(false), because the form must not be touched once it is released. Releasing unconditionally in finally would break the normal delete, whose After handler still uses and releases the form. The flag also covers a variant where the CanDelete branch returns early, because finally still runs.

I still need to check whether the platform ever raises the After event after a cancel. If it does, the After handler would release the same reference again, and I should confirm how Tools.Memory.ReleaseComObject behaves in that case. CreateDocument runs before the try, so a failure there is not covered. Tests should pin down four cases. An exception in add's Before releases the form once, and the same holds for update. A refused delete releases it after unfreezing. A successful delete does not release it in Before.